The usage ring drawn by CreateArcGeometry vanishes at exactly 100%. Any input of 100% or above, including clamped values like 150, shows an empty ring when it should show a full one. A fully used resource looks the same as an idle one, which is misleading. At 100% the ring should look complete.

CreateArcGeometry clamps usagePercent to 0–100, turns it into degrees, and puts the arc's end point on a circle around (60, 60), measured clockwise from 12 o'clock. At 100% the angle is 360, so the end point comes back to the start point. WPF draws nothing for an ArcSegment whose start and end are the same point. The existing comment even says so for both 0% and 100%, and the clamp comment calls 150 only a "full-ring request" because nothing visible comes out. So the empty ring at full usage is a known side effect, not something the code means to do.

The smallest fix is to cap the angle just below a full turn at 359.99 degrees. The end point then sits a tiny step before the start, and largeArc is still true because the angle stays above 180. A gap that small should not be visible at this radius. I choose this over building a separate full-ring figure from two half arcs, because that would add a second code path. 0% should still draw nothing, and the comments need updating to match. A test should check that 100% and 150% give an end point different from the start with IsLargeArc set, and that 0% still gives an end point equal to the start.